Several business transactions in the tendering area name the community service contracts (the companies service client, its request and response messages, and the tendering service client) with a partial path starting at `Services.Community...`. The compiler resolves that path by searching outward from the enclosing namespace, so any `Services` namespace closer to the caller can take it over and break the build. These references should always point to the `AlneDex.Services.Community` contracts, whatever namespaces are added elsewhere in the solution.

This code sits in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`. It declares `qrContacts`, the `communityService` client and the `rmContacts` request with the partial name `Services.Community.Contracts.Companies...`, and it does the same for the per-entry `companiesContacts` lookup. C# looks up the first segment, `Services`, in each enclosing namespace from the inside out: `...BusinessTransactions`, then `...Tendering`, `...Entities`, `AlneDex.BLTemplate`, and only last `AlneDex`. It works today only because none of the inner namespaces has a `Services` child. If one is added under `BLTemplate` or `Entities`, which is probably what prompts this, the lookup binds there, fails to find `Community.Contracts.Companies`, and compiles with an error instead of finding the service contracts.

My fix is to write `AlneDex.Services.Community.Contracts.Companies` in full at every one of these spots. I could use `global::` or add a using alias, but other code in the same area already spells out `AlneDex.Services...`. One place even declares its variable in full and then constructs it with the partial form, so full names keep the style consistent. A leading `AlneDex` is safe only if no inner namespace or type is also called `AlneDex`. I still need to confirm that across the project.

Only names change here. The calls, the blank-code filter with `Distinct`, and the `FirstOrDefault` match on `CompanyCode` all stay the same. The same partial form also shows up in the event handlers, the supplier-settings lookup, the small-company checks and the `TenderingServiceClient` use, so all of those need the same fix. I should search the whole project for any remaining `Services.Community` spelled without the `AlneDex.` prefix. The real check is that the build still succeeds once a `Services` namespace sits under `AlneDex.BLTemplate`. The existing tests for contact lookup should pass unchanged.